Reading the key/value records stops at the wrong point. The "eop" end marker is not recognised on the record that carries it, and a record with nothing after its colon aborts the whole read. Reading should stop exactly at "eop", and an empty value should be read as empty.

The loop tests `key == "eop"` before it assigns `key` from the current record. That test therefore sees the key of the previous record. The "eop" record itself is probably processed as an ordinary setting, and the loop only stops on the next pass, if one comes. I compare `us.Substring(0, splitPos)` directly at that point instead of moving the assignment. That keeps the rest of the loop's order unchanged.

The value is read with `Substring(splitPos + 2, ...)`. When the record ends right at the colon, that start index is past the end, so the call throws. The existing comment treats that throw as the way reading ends. That is fragile and drops every later record. I guard it so that `us.Length < splitPos + 2` yields `string.Empty`. A record of exactly `splitPos + 2` characters already gives an empty substring without the guard. The comment needs updating to match.

Tests should check three things: nothing after "eop" is read, "eop" is not stored as a setting, and both "a:" and "a: " give key "a" with an empty value while later records are still read.